The profile achievements panel no longer compiles. The shared loader factory and the top-achievements factory now require extra arguments. The panel should build again and look and behave as it does today: a loader with no caption covering the draggable area, and achievements that size the content.

The panel creates its loader over `m_Draggable` with the three-argument `UILoader.Create` when `m_Loader` is null. It then calls `UITopAchievements.Create`, passing a callback as the last argument. That callback sets `m_Content`'s height to `_InnerRect.height` and calls `ApplyBoundChildRectToSelf`. Both factory calls now lack a required argument.

For the loader I pass `string.Empty`, which probably means no caption. The other callers (player collections, settings push, weekly rating, friends invite) do the same, so the loader keeps its present look. For the top achievements I add `false` after the callback. What that flag controls is unclear to me, so I still need to read the `UITopAchievements.Create` signature and confirm that `false` matches today's behaviour.

I could give the factories default parameter values instead, but the other callers state the values explicitly, so I follow that. A check should show that the loader appears without text, and that the content height and drag bounds still follow the reported inner rect.